Several data classes import whole static and factory namespaces, so their short type names can collide or resolve to the wrong type. References to CtrlStatic, InfraStaticPublic and CtrlFactoryInternal should say explicitly which namespace each comes from, without changing behaviour.

This file imports three namespaces wholesale: TORBETOR.IPDirector.Controler.CtrlStatic, TORBETOR.IPDirector.Infrastructure.InfraStaticPublic and TORBETOR.IPDirector.Controler.CtrlFactoryInternal. Every type in them can then be used by its bare name. Sibling files in CtrlData are moving to a qualified style, for example InfraStaticPublic.Instance.Log instead of InfraStatic.Log. So I want each file to name its source namespace explicitly, and probably to avoid clashes between similarly named static or factory types. I could fully qualify every call site, but namespace aliases under the same short names keep call sites short and readable. They also make any type used without a prefix fail to compile, which is what I want.

The other imports stay as they are, including CtrlLogicAction, CtrlUserManager and InfraLibrary. Next I need to check every use in the body of this file of types from the three aliased namespaces and add the alias prefix to each. The test that matters is a clean build with the same runtime behaviour.